Markers and gestures on the trend graph misbehave once the axes are not plain linear. Setting a marker by value on an inverted or log X axis puts it where a touch would read a different value, and the marker does not appear until something else redraws the view. Pinching on inverted axes zooms about the wrong value. A quick marker drag is taken as a fling and pages the X axis. Panning past the newest sample must not draw a stray line toward the origin. The trend tests should capture all of this so that it stays fixed.

Today SetMarkerPosition on the trend graph, both the numeric and the DateTime form, works out the marker's pixel as Left plus the value's offset from MinValue times pixels per unit. That is only right for a linear axis. On an inverted axis the touch path measures from Right, and on a log axis it works in log space, so CalculateCursorValues reads back a different value from the one that was set. The method also raises MarkerChanged without calling DrawGraph, so the marker line stays off screen until some other redraw. The fix in the graph code mirrors the touch mapping for Inverted and Log and redraws at the end. In the tests I want to pin the round trip itself, not the pixel formula.

So the existing set-position tests get more asserts. After setting the marker to 60, the pixel at 11/50 of the plot width must no longer be the Linen background. With the X axis switched to Inverted and then Log, setting 60 and then 70 must raise MarkerChanged with exactly 60 and 70 as the first value. In the DateTime test I make marker 0 visible, set it to start plus 49 minutes, and check that the pixel where the earlier touch read that time is not Linen. That proves the redraw happens and that the marker sits where the touch found the value.

Pinch zoom takes its origin from the focus point measured from Left, and for Y from Bottom, whatever the axis type. With inverted axes that picks the mirrored value, so the zoom drifts. I want a test that inverts both X and the left Y axis on the sample data and pinches a quarter in from the left and the top. On 49..99 that spot is X 86.5, and on 0..200 it is Y 50. The test then checks the resulting MinValue of 74 for X and 0..100 for Y, to a tolerance of six places.

The fling problem comes from the gesture detector. It sees the Up and calls OnFling before MouseUp clears the active marker, so a fast marker drag also pages the axis. The fix only scrolls when no marker is active. I extend FlingPagesTheXAxis so that it first drags marker 1 80 px left in 40 ms, starting a third of the way across and 5 px above the plot bottom. The marker must report the rounded value under the release point, and XAxis.MinValue must still be 49. The ordinary pan-and-fling after it must still page by the span, so the guard does not block real flings.

The last case is panning the view past the newest sample. With samples at X -60..-21 and the axis fixed at -11..9, there must be no segment from (-21, 19) toward (0, 0). I sample the pixel halfway along that segment, at X -10.5 and Y 9.5, and expect Linen on a normal axis and on an inverted one, where the point is mirrored to the right edge. Whether the drawing code needs its own fix for the inverted case still needs a look. The test states the behaviour either way.

There are edge cases to keep in mind. A log axis needs a positive MinValue for the round trip to mean anything, and the sample range here is positive. Reusing the same marker handler across axis-type changes keeps each assert tied to the most recent MarkerChanged. The pixel checks in the pan test rely on Operate having drawn, so I call it after its change of axis type.